In SAC448, the proc-chance local is called `num` and the roll result is called `flag`. The names say nothing, so a reader of the handler has to trace each one back to see what it means. Rename them to say what they hold. Behaviour, including the shared "Buff442" roll stream, must stay exactly the same.

SAC448 reads the first value of the effect property through PP_WhereV with a default of 100 and casts it to int. That value is the success chance, and it is passed to `_arcR.NextSuccess("Buff442", 100, ...)`. The boolean that comes back decides whether the handler shows "buff_miss" and returns null. The locals holding these two values are called `num` and `flag`. The comment notes that this roll key is shared with SAC442 and SAC449, so the order and arguments of the draw matter. Opaque names make it easy to miss which value is the chance.

I am renaming them to `chance` and `succeeded`. Both are purely local, so only their uses inside this method change. The call arguments, the key, the denominator of 100 and the miss branch stay the same. I am not touching the sibling handlers here, though they probably use the same naming and could get the same treatment later. There is no behaviour to test. A quick check that the method still compiles and that the buff still procs and misses as before is enough.